The partial class CAttributeComputation does not build, because several of its source files each declare the same private static `log` field, and some files carry using directives they no longer need. The class should compile cleanly while its refresh methods keep logging as before.

This file declares its own `private static readonly log4net.ILog log` from `MethodBase.GetCurrentMethod().DeclaringType`. Other parts of the same partial class declare a `log` field too: some build it the same way, one uses `typeof(CAttributeComputation).FullName`, and one leaves it uninitialised. C# does not allow one member name to be declared twice across the parts of a partial class, so these duplicates stop the build. Every initialised one of them names the logger after the same type. Renaming each copy would only add near-identical loggers, so the better fix is to delete the declaration here. The usings for `DeviceDriver.Diag`, `DeviceCommands` and `DeviceFileAccess` look unused, so I am removing them as well.

Other parts of the class need the same cleanup, and that includes the duplicate `m_DeviceInteraction` field. I still need to check whether exactly one `log` declaration remains for the class. If none does, the logging calls in the refresh methods will not compile, so those calls need a look. The summary comment above the deleted field explains the refresh logging. It now has no field to document, so it probably belongs next to the declaration that remains. A test should pin down that the project builds. It should also check that a refresh that clears dependent parameters still writes its debug message through a logger named after CAttributeComputation.